In this scrollable extension component, the arrow show/hide animations and the ad text fade and focus animations run on hardcoded millisecond durations: 100 for the opacity changes, 300 for focus-out and 500 for focus-in. The layout that moves the focused item has its own focus-in and focus-out timings. If someone retunes those, the ad text keeps its old timing and drifts out of sync with the item it sits on. The wanted outcome is that the ad text's focus motion always follows the layout's focus timing, and that the short fade timing is defined once for all arrow and ad text fades.

Right now every motion ratio in this part of the component gets a numeric duration directly. ArrowPrevMotionRatio and ArrowNextMotionRatio use 100 for both "ShowArrow" and "HideArrow". ADTextMotionRatio uses 100 for "FadeOut" and "FadeIn", 300 with CurveType.FocusOut for "FocusOut", and 500 with CurveType.FocusIn for "FocusIn". The focus-in and focus-out values are meant to mirror how the layout animates the focused item's scale, because AdTextPositionY.dest is computed from focusedItem.ItemRect.Height and FocusScaleFactor. Since they are copied numbers, nothing ties them to the layout's real timing. The same 100 also appears in six places for what is one visual concept.

For the focus motions I want to read the durations from ScrollableLayout.FocusOutDuration and ScrollableLayout.FocusInDuration, which probably already hold the layout's focus timings. That way the ad text's vertical shift follows the same clock as the item scale. I still need to confirm that those members are reachable from this class and have a type SetDuration accepts. I should also check whether their current values are 300 and 500, since otherwise the ad text timing changes, which may be intended but should be known. For the fades there is no layout counterpart, so I'll use a single OpacityDuration in this component, probably a constant of 100. One alternative is to pass the layout's durations into these calls as parameters. That spreads the plumbing for no gain, because these are fixed design timings and not per-call choices.

There are some edge cases. The ordering comment stays true: a "FocusIn" set after "FocusOut" still overrides it, because ADTextMotionRatio holds one motion at a time. Only the duration source changes, not which motion wins. The arrow logic can set "ShowArrow" and then "HideArrow" on the same ratio when curFocusItemIndex and FocusedItemIndex are both at the same boundary. That behaves exactly as before, since every branch uses the same fade duration. The curve arguments stay as they are.

A test should check that each motion ratio's duration for "FocusIn" and "FocusOut" equals the layout's focus-in and focus-out values. It should also check that the arrow and ad text fades all use the shared opacity duration. The test can read these values after moving focus from the first item, from the last item, and onto an item with and without ad text. A further check is that changing the layout's focus durations changes the ad text timing too.